Laying out subtitle text into a path breaks in several ways. An unclosed '<' makes stripping formatting run past the end of the line. A long word with no space near the break point loses a letter or indexes past the string. An unreadable font tag leaves a disposed font in use and shows an error. Two lines given the same alignment still end up centred. A karaoke subtitle quietly starts claiming its own settings. Fonts and other GDI objects leak on every call. All of these inputs should lay out correctly, without errors, and release what they allocate.

RemoveFormatting skips a tag with `while (line[++i] != '>')`. With no closing '>', this reads past the end and throws. I will bound the scan by `line.Length`. An unclosed '<' then drops the rest of the line, so "Unclosed <b bracket" gives "Unclosed ". Guessing where the tag ends would be worse, and since the tag is never closed, treating everything after it as markup is the most consistent choice.

The automatic wrap has two faults. The forward search for a space runs to `index + (index - co1) + 1`, which can pass `orgString.Length` when the break target lies near the end of a long word. I will cap that bound with `Math.Min`. The second fault is worse. When there is no space on either side, `co1` still points at a letter, and the code swaps that letter for the break marker, so a character vanishes. If `orgString[co1]` is not a space I will skip that break and leave the line unbroken. A missing wrap is better than lost text. While in this code, the line count is computed from `mySettings.defaultSubtitleSettings.Width`. I will use `GetSubtitleSettings(false).Width` instead, which is probably the width this subtitle actually lays out against.

The font tag handling disposes `fontCopy` before parsing the tag, and the catch is empty. So a size like 'big' leaves `fontCopy` disposed, and the next measurement fails. I will have the catch restore `fontCopy` from a clone of `workingCopy`, so an unreadable tag leaves the font as it was. The alignment tag has a similar flaw. The else branch sets `HA_CENTER` whenever a second alignment arrives, even when it matches the first. Setting centre only when `userDefinedBreaks != align` lets two lines aligned alike keep that alignment. The advance is measured with `test[i]`. It should use `displayText`, which is presumably the text that is actually drawn for that run, so widths match what is rendered.

In the karaoke offset code, `ss` being null is handled by catching the resulting exception and then assigning the shared defaults to `ss`. Once that happens, `OverridesDefaultSubtitleSettings` reports true for a subtitle the user never customised. I will read the defaults into a local variable in the catch and leave `ss` untouched. Replacing the exception-driven flow with a null check would be tidier, but it touches more code. Using a local fixes the visible symptom with the smallest change.

The rest is resource hygiene. `regions[0]` from `MeasureCharacterRanges` is never disposed. The 's', 'l', 'L' and 'f' cases overwrite `workingCopy`, the 's', 'l' and 'L' cases overwrite `fontCopy`, and the 'l', 'L' and 'f' cases overwrite `tallestUsedFont`, without disposing the old ones. The closing-tag path replaces `fontCopy` without releasing it. `tmp`, `bend`, `workingCopy` and `transMatrix` are never released at the end. I will dispose each one before it is replaced, and the rest on exit. `workingCopy` can be null, so it needs a null guard. The renderer that consumes the path leaks in the same way, through its background brush, Graphics object, pre-crop bitmap and path, so I will fix that alongside.

Tests should check several things. RemoveFormatting on an unclosed tag must return the text before it. A font tag with an unreadable size must lay out with the same bounds as the same text without it. A 150-character word plus one short word, in either order, must wrap to the same point count and bounds as the explicitly broken text. "<a right/>First right|<a right/>Second" must end at the right edge. A karaoke render must leave `colCon` set and `OverridesDefaultSubtitleSettings()` false. No message box should appear during any of these.